When the report content contains line breaks or backslashes, the rich-text editor fails to load it. Multi-line content breaks the JavaScript string passed to `initContent`, and backslashes get misread as escapes. Such content should open in the editor exactly as stored.

Today the content goes into `EvaluateJavascript` wrapped in a double-quoted literal for `initContent`, and the only thing done to it is turning double quotes into `&quot;`. A raw carriage return or newline inside a JavaScript string literal is a syntax error, so any multi-line content probably makes the whole call fail. A backslash is read as the start of an escape sequence, so it is either changed or swallowed. I want every character that is special inside a JS string to be encoded.

I'll keep the inline `Replace` chain rather than build a separate escaping helper. The order matters here. Backslashes have to be doubled first, or they would double the escapes I add afterwards. Then the quote replacement stays as it is, and `\r` and `\n` become their escaped forms. A test should feed content with CRLF, lone LF, backslashes and quotes, and check that the editor receives exactly the original text. Other characters, such as U+2028, are probably worth a look later.